Rounded corners between two segments sometimes have their fillet center placed on the outer side of the bend. This happens when the incoming slope's direction differs from the side being offset. Fillet centers should always land on the inner side of the bend, whichever side is used, so the generated geometry is correct.

The current code flips both vnorm_in and vnorm_out when the out slope grows steeper in the same direction as the in slope. It tests this with inslope > 0 && outslope > inslope, or inslope < 0 && outslope < inslope. That ties the decision to the sign of the incoming slope. Whether the curve bends upward, though, depends on the side the offset is taken from, and the code just above already uses `sign` to negate vnorm_out for that side. With a positive inslope on the negative side, or a negative inslope on the positive side, the test gives the wrong answer and the center ends up outside the bend. An inslope of exactly zero never flips at all.

I'll key the condition on `sign` instead of inslope. The comparison outslope versus inslope, read from that side, then decides whether to flip. This also covers horizontal incoming segments. When outslope equals inslope there is still no flip, which is fine because that case is collinear. Tests should cover inslope at zero and both signs, on both sides, for both bend directions, and check that the center lies inside the bend each time.